The main ribbon form's Deactivate event is wired to a handler named `FrmRibbonMainLeave`. The name suggests it handles a Leave event, which is misleading when reading the code. The handler should be named for the event it actually handles, and its behaviour should stay exactly the same.

Right now the designer subscribes `this.Deactivate` to `FrmRibbonMainLeave`. That method unregisters hotkey 102 from the form's handle. Hotkey 102 is the Alt+Q registration made elsewhere in the same class. The behaviour is correct: the hotkey should be released when the window loses activation. Only the name is wrong. Anyone searching for Deactivate handling, or wondering why a Leave handler touches global hotkeys, gets misled. So I'm renaming the method to `FrmRibbonMainDeactivate` to name it for the Deactivate event it actually handles. I'm not moving the logic to a real Leave event, because Leave fires on focus changes between controls, not on window deactivation.

Two places need to change together: the method declaration in the code-behind and the subscription in the designer file. If either one is missed, the build breaks. I should also search the project for any other references to `FrmRibbonMainLeave`. There's nothing new to test. A check that Alt+Q is released after deactivation would still be a useful regression guard.